When a user renames an entity in the properties view to a name already in use, the model keeps the old name and shows an error. But a test that reselects the entity before each edit cannot show what the view itself displays after the refusal. The view, still on the same entity, should show the kept name and then take a valid rename normally.

The test currently goes through a Type helper. Each call reselects the entity, shows it in the grid, looks up the property descriptor and sets the value. Because every edit starts from a fresh Show(Select(customer)), it only proves that the model refuses "Order" and later accepts "Buyer". It never checks what the view displays right after the refusal on the same shown object. That is the case a user actually meets: they stay on the entity, their edit is rejected, and the grid must go back to "Customer" and not keep showing the text they typed.

I'll show the selection once, keep the "Name" PropertyDescriptor, and set values through it, using GetValue to read what the view displays. Since Type has no other caller in the file, I'll remove it rather than keep a helper that hides the very object I need to inspect. The test should pin down four things: after the refused "Order", customer.Name and name.GetValue(shown) are both "Customer". Only the one error message appears, and it names 'Order' as already in use. After the accepted rename, both read "Buyer". The undo description and the undo back to "Customer" stay as they are.